Section designer shapes made from a rectangular tube, a circular pipe, a double angle or a catalogue section name should keep their own kind once the model is baked. Each should carry its proper dimensions, its centre and its rotation, and a catalogue shape should keep its property name and the dimensions of that section, taken from the section file it names. Today these profiles probably do not come through as their own shape kinds. That makes the saved section designer property wrong or incomplete for users who build composite sections from standard steel shapes.

The section designer tests read the model back by saving it to a temporary .sdb file. They then pull a key out of a record with a regular expression. The helper `Saved` only accepts keys typed `d`, `i`, or `D`/`I` followed by a count, and it parses the value field straight into doubles. That works for coordinates such as "Shape.I.X". It cannot read a text field, and a catalogue shape's property name is text. To check that a catalogue shape keeps "W14X90", I need the raw value.

I split the helper. `SavedText` does the save and the match, widens the type group to `[dis]` so string keys match too, and returns the third group unparsed. `Saved` becomes a one-line wrapper that splits on tabs and parses with the invariant culture. Every existing caller keeps the same behaviour and signature. I prefer this to a second, separate regex for strings, because the record and key matching would drift apart over time. The lazy `(\t.*\n)*?` still stops at the first matching key under the record, so the per-shape prefixes like "Shape.T." are what keep each lookup distinct.

The real work is in the component that turns profiles into section designer shapes. It has to recognise `StructRHSProperties`, `StructCHSProperties`, `StructAngleDoubleProperties` and a plain catalogue name plus a FileName, then create the matching shape kind rather than a generic one. That code still needs a careful look. The centre comes in millimetres and has to be converted, and the rotation has to be passed through for every kind that stores one.

The test pins down the stored layout of each kind. Each shape sits at an X centre of 100 mm with a rotation of 90. The tube stores the centre (0.1, 0), then H, W, Tf, Tw as 0.25, 0.15, 0.012, 0.008, then 90. Tf and Tw come in swapped order relative to the profile string, which is easy to get wrong. The pipe stores only the centre, diameter and thickness, and no rotation. The double angle stores the centre, then 0.1, then a total width of 0.162, which is both 0.075 legs plus the 0.012 gap. After that come 0.01, 0.008, the gap again, and the rotation.

For the catalogue case I do not want to depend on an installed section file. Instead, the test builds one in a fresh document: an I-shaped frame property named W14X90 from the existing `IProfile` helper, with `Steel`, baked and saved as a .pro file in the temp folder. The main document's "W" shape then points its FileName at that file. The stored Dims must show that the imported property's H, Bf, Tf, Tw, Bfb and Tfb came through as 0.4, 0.2, 0.016, 0.01, 0.2, 0.016, followed by the rotation. The PropName text must read "W14X90", which is why I need `SavedText`.

Edge cases I care about: the pipe must not gain a rotation field, and values are rounded to nine places so unit conversion noise does not fail equality. Baking twice (the library, then the main document) has to leave the second model clean. `Bake` presumably resets the program's model each time, but that is worth confirming.